The code that reads global settings, annotation scale info and layout results still calls them the old way, with Instance(), Settings(), Name(), Width() and Height(). Those members are now plain properties, so these call sites no longer compile. The viewport view model should read them as properties, and its label, hatching and scale-list behaviour should stay exactly as it is.

This view model reaches these members in three places. Two of them are the role-label rebuild (through ViewportHelpers.BuildViewportLabel) and ViewportHelpers.ApplyHatchToViewports, and both go through GlobalSettingsStore.Instance().Settings(). The third is the scale list, which fills _availableScales from each annotation scale's Name(), Width() and Height(). The store and the scale info type now expose these as properties, so the method-call syntax fails to build. The sibling files are moving the same way: ViewportHelpers, the settings view model and the layout-generation view model already read Instance.Settings, s.Height, result.Position and block.BlockId as properties.

The fix is purely syntactic. Each call becomes a property access, with no extra caching and no wrapper methods to keep the old shape. The settings are still read at the moment of use, so labels and hatches still pick up the current committed settings. The "*VARIES*" placeholder is still added first with -1/-1. Nothing about ordering or exception handling changes. Other callers of these members across the project probably need the same treatment, and that still needs a check. A build is the main test. Beyond that, a test could pin down that the scale list still starts with *VARIES*, followed by the drawing's scales with their names and ratios intact.